Our static UI setup registers the schema mergers before the in-memory data accessor is installed, so the registration runs against whatever BORegistry.DataAccessor was set before. Setup should install the in-memory data store first and only then register the schema mergers, so nothing touches the wrong accessor.

Today Setup loads the schema class defs, then calls SchemaMerger.SetupMergeableBORegistry, and only afterwards sets BORegistry.DataAccessor to a new DataAccessorInMemory. If the merger registration probably depends on the data accessor in any way (loading or creating objects through it), it runs against a stale or default accessor. Moving the registration after the accessor assignment makes the order match the intent: class defs, then storage, then mergers, then the exception notifier. I don't change the calls themselves, only where the merger registration sits in the sequence.

I also fully qualify the call as Firestarter.DB.Schema.Logic.SchemaMerger and drop the using for that namespace. It is the only use in the file, and spelling it out probably avoids ambiguity with a similarly named type. The doc comment no longer mentions the mergers, so I shorten it. A test should call Setup and check that the in-memory accessor is in place and the merger registry is set up afterwards.